The hotkey entries in this controls class are typed as an opaque type whose accessors have single-letter names like a(), b(), B(), C() and D(). Reading the code that registers default shortcuts or builds the shortcut list in the UI requires guessing what each call returns, whether label, key code, modifiers, action or combined keys. The entry type should have descriptive names throughout, so the code reads plainly and is safer to maintain. Existing behaviour must stay exactly the same.

Today the class holds an array called Entries of type U, filled by SetupHotkeys from the virtual DragEnabled(), which returns an empty array by default. Two places consume the entries. One loops over Entries and, when entry.b() is not default, calls DefaultSize.A with entry.B(), entry.b() and entry.C(). The other adds two labels per entry to a container, one with entry.a() and one with WinFormsExtensions.FormatKeyShared(entry.D()). The single-letter names give no hint of meaning, so every reader has to work out the roles again.

I'm going with a real rename rather than adding comments or wrapper helpers. U becomes Hotkey, b() becomes GetKeyCode(), B() GetModifiers(), C() GetAction(), a() GetLabel() and D() GetKeys(). Comments would drift, and wrappers would leave the cryptic members in place. The mapping follows from how each value is used: b() is checked against default and passed beside B() and C(), which looks like key code, modifiers and action, and D() goes to a key formatter. The default-check on the key code and the order of arguments to DefaultSize.A stay exactly as they are, so nothing behaves differently. I'm leaving the odd names DefaultSize.A and Z alone for now.

The type is shared, so every subclass overriding DragEnabled() has to change its return type to IEnumerable<Hotkey>, and other callers of the old accessors probably need updating as well. I still have to check those across the project. A test should confirm that entries with a default key code are still skipped during registration, and that the shortcut list still shows the same label and formatted keys for each entry.